The block that writes a connection's password when saving is hard to follow. It repeats the empty-password check in two branches mixed with the credential-storage setting. I want it restructured so the three storage modes read clearly and are easier to extend, while the saved output stays exactly the same.

Right now the code tests `String.IsNullOrEmpty(ci.Password)` twice, each time joined to a comparison on `OptionsServer.DatasourceCredentials`. When the setting is ENCRYPTED, it writes a "password-encrypted" attribute from `MiscUtils.EncryptCredentials(ci.Username, ci.Password)`. Otherwise, unless the setting is DO_NOT_STORE, it writes the plain "password" attribute. The repeated condition makes it harder to see that both branches depend on there being a password, and harder to see where a new mode would go.

I'll put the emptiness check on the outside and branch on the setting inside it, keeping the else-if order the same. Behaviour must not change. An empty or null password writes nothing in any mode. DO_NOT_STORE writes nothing. ENCRYPTED writes only the encrypted attribute. Any other value writes the plain attribute. I'm not using a switch because a value outside ENCRYPTED and DO_NOT_STORE should keep falling through to plain storage. A test should cover each mode with both an empty and a non-empty password.